Our request calls claim to retry failed HTTP posts, but a retry never sends the request again. Each call just re-awaits the one request that was already started. Flaky network conditions therefore still fail the call, for example when posting job requests. Retries should issue a fresh POST each time.

Today this call builds the POST to RequestJobs with ApiResponseParser.Client.PostAsync(...) and passes the resulting Task straight into ExecuteWithRetry along with 4. Because the argument is evaluated before ExecuteWithRetry runs, the request is already in flight, and the helper only holds that single task. Whatever its loop does, awaiting the same task again cannot produce a new attempt. It just gets the same fault back. So the retry count is effectively meaningless.

The fix is to pass a factory, a lambda that starts the POST, so ExecuteWithRetry can invoke it once per attempt. That means changing ExecuteWithRetry's parameter to something like Func<Task<HttpResponseMessage>>. Every caller must then switch to the lambda form, including GeneralData, GetEventById, SendCall, AdsApi, Albums, MarketCheckout and the others. One thing still needs a look: contentPost is the same FormUrlEncodedContent instance on every attempt. Depending on the runtime, HttpClient may dispose the content after a send, which would break reuse. A test should use a fake handler that fails a set number of times, then succeeds, and assert that it is invoked once per attempt up to the given count.